The members of our GenTL ErrorCode enum have names that do not match the GenTL codes they hold. For example, the member for GC_ERR_ERROR is called InvalidParameter, and the one for GC_ERR_TIMEOUT is called ReadOnly. The enum comment admits this. As a result, code that reads correctly is wrong. A timeout check compares against ReadOnly, and "not implemented" is tested through NotFound. Every member name should say which GenTL error it holds. The numeric values, and the status text each code produces, must stay exactly as they are today.

Today the ErrorCode enum runs from -1001 to -1023 in GenTL order, but the member names describe different errors. Its own comment says the names are the ones callers use, while each value is the GenTL code noted beside it. ToStatusText in EnumTextExtensions switches over these members and returns a decoded string for each one. The cases appear in value order: InvalidParameter (-1001) maps to decoder id 57890, InvalidHandle (-1002) to 60484, and so on up to Internal (-1023) at 60120. Any code other than these 23 falls through to the check for zero and whatever follows it.

The cause is plain. The names were attached without regard to meaning, so the enum lies to whoever reads it. NodeAccessor treats ReadOnly as the timeout case, and its comment says so. It treats NotFound as "no event support", which is really GC_ERR_NOT_IMPLEMENTED. The license path returns Timeout, whose value is really GC_ERR_ACCESS_DENIED. Catch blocks return InvalidParameter, which is really the generic GC_ERR_ERROR. None of this is wrong at run time, because only the values reach the producer. It is a trap for anyone who adds a new comparison, though.

I could keep the misleading names and add better aliases beside them, but that leaves two names for every value and keeps the trap in place. Instead I rename each member after its GC_ERR code: Error, NotInitialized, NotImplemented, ResourceInUse, and on through Ambiguous. The values -1001 to -1023 do not move. The side comments then add nothing, so they go, and the summary simply states the range.

In ToStatusText the key point is that the text is tied to the numeric code, not to the old name. Each case keeps its decoder id at the same position, and only the member label changes. -1001 stays on 57890 as Error, -1011 stays on 58866 as Timeout, and -1023 stays on 60120 as Ambiguous. I must not realign the ids to the new names by some guess about their meaning. The user-visible text for a given code has to stay exactly as it is. The zero branch and the default are left alone.

Every caller then has to switch to the member with the same value. InvalidParameter becomes Error in the catch blocks of the library loader, system close, producer init, interface open, device open, data stream Alloc and the port adapter. NotFound becomes NotImplemented, ReadOnly becomes Timeout, and the license failure's Timeout becomes AccessDenied. These are pure renames with no change in behaviour. Other files that use the enum still need a look, either through the compiler errors on removed names or a search for them. The risky case is a name that survives with a new value. InvalidParameter, InvalidHandle, Timeout, NotInitialized and others now hold different numbers. A leftover use of one of these compiles without complaint and silently changes meaning, so each one needs checking by hand.

A test should pin every member's integer value from -1001 to -1023, plus None at 0. It should also check that ToStatusText returns the same decoded string for each integer value as before, compared by value and not by name. In addition, it should confirm that the NodeAccessor paths still react to -1003 and -1011.